Under Mono, the LiteDB files we build for the setup archive (icon database, setup info, payload and package databases) sometimes keep their transactions in a separate "-log.db" file. The data then goes missing when the main file is embedded, copied or compressed. Every such database must be self-contained when it is closed.

Right now each writer opens a plain LiteDatabase and calls Checkpoint() itself before leaving the using block. In CreateIconFileDatabase that happens in two places, the early-return branch and the end of the block. Under Mono, the checkpoint on the writing instance fails and the log file is left behind, so the embedded file is incomplete. The calls are also easy to forget on new code paths.

I'd rather fix this once, in a LiteDatabase subclass. Its Dispose(bool) first disposes the base, then, only when disposing is true, opens a fresh LiteDatabase on the same path and checkpoints there. Every place that creates one of these files then uses the subclass and drops its own Checkpoint() call. The builder database in InsertUninstaller stays a plain LiteDatabase, since it only gets read. A test under Mono should check that after disposal no "-log.db" remains and that the inserted records can be read from the main file alone.